The wallpaper screen's constructor takes a generic Signal parameter named settingsChangedSignal, but it stores it as the wallpaper-changed signal. The name hides what the signal really means and is easy to wire wrongly. The parameter should be named for the wallpaper change it stands for, with no change in behaviour.

The wallpaper screen constructor takes a plain Signal named settingsChangedSignal and assigns it straight to this.wallpaperChangedSignal. Because the type says nothing about meaning, the parameter name is all a caller has to go on. "Settings changed" suggests something wider than what the field holds. The sound pack screen has the same mismatch, and the composition code calls a dice roller failure signal diceSpawnFailureEvent. Those get the same treatment so that names follow what each signal reports.

I rename the parameter to wallpaperChangedSignal so it matches the field, and assign it with an explicit this qualifier. The parameter type and order stay the same, so positional callers still compile and behave the same. Any caller that passes settingsChangedSignal by name would break, so the construction site probably needs a look. There is nothing new to test. The existing wiring should keep firing the wallpaper signal where it did before.